The soil-property lookup in ModMain does not compile. In the clay branches (soil type 1 with UseClaySVEslope), the code checks whether the stage's UndrainedAnalysis is Su_Given, and it names that value through clsGeo. That reference no longer resolves. Because ModMain is a partial module, this blocks the whole build, and so any run that needs soil strengths at a point. The code should build again and still behave the same way. Clay should take the computed undrained strength as c, except where the stage says Su is given. In that case the entered c stays.

The functions in this part of ModMain return the soil at a point (X, Z) for a stage MyN. They call SoilAt_XYZ_BASE, and where there are soil zones they first adjust the boring with SoilZone.AdjustBoringForZones. Then, for clay whose UseClaySVEslope flag is set, they overwrite TMPsoil.c with an undrained strength. That overwrite happens only when the stage's UndrainedAnalysis is not Su_Given. Some overloads read the stage as DS.Staging(0).S(MyN). The others read it from the passed-in stage MyST, and those work out the strength with SoilSuAt_XYZ and DS.SlopeSR(didx). Six comparisons follow this pattern, and each spells the enum as clsGeo.enumUndrainedAnalysis.Su_Given.

That qualified name is what fails. My reading is that enumUndrainedAnalysis is no longer reachable as a member of clsGeo. It probably sits at namespace or module level now. I still need to confirm where it is actually declared before I rely on the plain name. The other edits in this batch look like the same kind of repair. One drawing routine changes SupportTypeEnum.Pile to SupportElement.SupportElementTypes.Pile. Several routines the code calls but which had no body are being added alongside. So this looks like a pass to bring broken references back in line with the real declarations. It does not look like a change in behaviour.

I could get the build passing in other ways. One is to put the enum back inside clsGeo. Another is to add an Imports alias so that clsGeo.enumUndrainedAnalysis resolves again. Both would be fixing the wrong side. They either move a type that other code may already use under its current name, or they keep a misleading qualifier alive. The smallest change is to refer to the enum the way it is really declared, as plain enumUndrainedAnalysis.Su_Given. I will do that in all six spots. Each comparison stays the same, with <> against Su_Given. The line-continuation form stays where it is, and so do the SoilSuAt_XYZ calls.

A few things could still break the unqualified name. If a second type called enumUndrainedAnalysis is in scope, for example under another namespace imported into this file, the compiler will report an ambiguity. I would then need to qualify by namespace rather than by clsGeo. I also need the member name Su_Given to still exist on the declared enum. The comparison should keep meaning what it did before, but I should check that the stage's UndrainedAnalysis property is typed as this same enum. If it were a different enum, or an Integer, the comparison could compile but no longer test the intended value.

The same qualified spelling probably appears in other files, such as stage editors, report code and other soil routines. I should search the solution for clsGeo.enumUndrainedAnalysis and fix every hit the same way. Otherwise the build will just fail at the next file. I won't change anything about how Su is computed. That lives in SoilSuAt_XYZ and the DS.SlopeSR section lookups, and it is outside this fix.

The first check is that the project compiles. After that, a test should fix the behaviour around this flag for a clay layer with UseClaySVEslope set. When the stage's UndrainedAnalysis is Su_Given, the returned c must equal the entered cohesion. With any other setting, c must equal the computed undrained strength. This should hold both with and without soil zones, and for both the DS.Staging(0) overloads and the MyST overloads. A sand layer, or a clay with the flag off, should come back untouched.